Setting a prefab's store limit to unlimited (-1) wrongly flushes its pooled objects, because any positive pool count is treated as over the limit. Also, asking Gets for zero objects throws instead of returning an empty array. Unlimited should keep every pooled object, and a zero-count request should return an empty array.

When the limit is set, the code registers the prefab and then flushes if `flush` is set and `PoolCountOf(iPrefab) > storeLimit`. An unlimited limit is stored as the sentinel `UNLIMIT_INDEX`. If that sentinel is negative, as the test calling SetLimitOf with -1 suggests, any non-empty pool is "over the limit", so `Flush(iPrefab.InstanceId, storeLimit)` runs with a negative target. The simplest fix is to skip the flush when the limit equals `UNLIMIT_INDEX`, rather than change the comparison or make Flush handle negative targets. A test should check that after setting -1 the pool count is still 2.

In the array Gets overload, `array[0] = Get<T>(iPrefab)` runs before any count check, so a count of zero indexes past the end of an empty array. Returning the empty array early fixes this, and the prefab is then not registered, which is fine for an empty request. The test should assert that Gets with count 0 returns an empty array. Negative counts probably still fail when the array is created, and that is left as it is.